Dropping a Kalman line file (.kal) onto the application has no test coverage. There is no dedicated reader for this format, so such a drop should fall through to the ASCII import, which stops at its feature gate. This behaviour should be pinned so regressions are caught.

The drop tests already cover line files like .dig that have readers and become typed lines. A .kal file has no reader, so the drop probably routes it to the generic ASCII import. That import is feature-gated, and without the feature the user sees a "Missing Program Feature" message naming AsciiImporter. Nothing exercises this path, so a change to the drop dispatch could silently mishandle .kal files.

I will add a fact that answers any prompt with W.Answer() and drops a small two-point file named Filtered.kal, using the E0/N0 coordinates with z -10. It then waits with W.Until for a recent message that starts with "Missing Program Feature" and contains "\nAsciiImporter\n". Matching on that exact line, not just the prefix, ties the stop to the ASCII import and not to some other gated feature. Afterwards CloseAsciiImport() cleans up so later tests start from a clean state. No production code needs to change.